The scene-building helper that gives an object a physics body and a box collider is awkward to use. It is generic and takes a component argument only to hand that same component back, which forces callers to pass throwaway values such as the object's transform. It also takes a gravity value that no caller ever sets. I want it to do only what its name says: add the body and a box standing on the bottom of the object. Call sites should read plainly, and the physics setup should not change.

Right now `Body<T>` takes a `GameObject`, a component `script`, width, height, an optional `gravity` (default 1) and `kinematic`. It adds a `Rigidbody2D`, sets `gravityScale` and `isKinematic`, then adds a `Collider2D` sized width by height with its offset at half the height, so the box sits on the object's origin. It returns `script` unchanged. The three callers are the pickup builder, which passes `go.transform` and ignores the result; the enemy builder, which passes a freshly added `EnemyController` with `kinematic: boss`; and the player builder, which passes a new `PlayerController`. None of them passes `gravity`.

I'll make it a non-generic `void` helper that takes the object, the size and `kinematic`, and drop `gravity`. Callers that need their controller add it on its own line first, then call the helper. I'm not keeping the pass-through return so the calls can stay one expression, because that only hides the component creation inside an argument list. Dropping the `gravityScale` assignment depends on `Rigidbody2D` defaulting to 1. That is probably true, but I still need to check the type used here. The order in which components are added stays the same: the controller was already created before the helper ran, because it was evaluated as an argument. For bosses the flag still goes through, now by position rather than by name. I'll add a short doc comment noting the box stands on the bottom of the object.

A test should build a pickup, a normal enemy, a boss (type 25 or higher) and the player. It should check that each gets a `Rigidbody2D` whose `isKinematic` is true only for bosses, a non-trigger collider with the expected size and offset at half the height, and a gravity scale of 1.